The code that fills dialog parameter sets passes the item type to SetUInt, SetInt and SetFloat as bare numbers like 6, 8, 4, 9 and 10. Nobody can tell which type is meant, and a wrong number is easy to slip in unnoticed. Every such call, including the find/replace dialog's, should state its item type by name so the intent is readable and reviewable.

The find/replace actor sets the replace mode with SetUInt(6, 6, replaceMode) in two places: when the modeless dialog already exists, and in OnUpdateDlgSet. It also sets items 4 and 2 to 0 with type 8. The second argument is the item's storage type, but only a magic number says so. Elsewhere the same numbers turn up for color, statistics, review and zoom sets, with 4, 5, 9 and 10 as well. So the fix belongs across the codebase and not just in this file.

Each number maps to a named BriraTor.Def constant. 6 becomes PIT_UI1 and 8 becomes PIT_UI4. In the other files, 4 becomes PIT_I4, 5 becomes PIT_I, 9 becomes PIT_UI and 10 becomes PIT_F. This only holds if those constants equal the old literals, which I need to check in Def. Otherwise behaviour changes silently. I keep the item ids and values as they are, because only the type argument is unclear. A test should confirm that the find dialog set still carries item 6 with the same type and value after this.